The EJ (electronic journal) driver code is full of a redundant pattern. Every place that reads a BSTR result from the native DLL converts the buffer with Marshal.PtrToStringUni, stores it in a throwaway local strResult, copies that into strRetVal, and then frees the buffer. This happens in the marker retrieval methods, the statistics methods and the string property getter. The extra local adds noise and draws static-analysis warnings about unnecessary assignments. I want these paths cleaned up so the conversion goes straight into the return value. Behaviour, including when the buffer is freed, must stay exactly as it is.

Each of these methods in the EJ driver follows the same shape. It declares strRetVal, often starting it at an empty string, and usually also declares an unused-until-later strResult. It calls a native entry point such as RetrieveMarkersDateTime, RetrieveStatistics or GetPropertyString with a ref IntPtr buffer, and on failure (except in the property getter, which does not check the result) throws CreatePosControlException with the return code and lRCEX. On success it sets strResult = Marshal.PtrToStringUni(buffer), then strRetVal = strResult, then calls DeleteBSTRBuffer. The intermediate variable carries no meaning. It is assigned once and read once, immediately.

Nothing here is broken, so the need is purely readability and keeping analyzers quiet. Collapsing the two statements into a direct assignment to strRetVal removes the dead local and its declaration. The CashDrawer and LineDisplay drivers have the same shape with str or text locals, so I'm applying the same simplification there for consistency. In CashDrawer there are a couple of adjacent spots I'll also tidy: the DirectIO result local and a copy of the statistic parameter. The sample programs drop a (PosCommon) cast on posExplorer.CreateInstance, presumably because it already returns PosCommon. I'll confirm that compiles.

I considered a larger refactor. A single helper would read a BSTR, convert it and free it, and every call site would go through it. That would dedupe more, but it changes structure across many methods and raises questions about the different buffer variable names and the two handler parameters, DLLHandler and dllhandler. It also invites changes to how failures interact with freeing. I'm keeping this to the minimal, mechanical rewrite so each method is obviously equivalent.

The thing I must preserve is ordering. The string has to be copied out of the native buffer before DeleteBSTRBuffer runs, because PtrToStringUni reads unmanaged memory. The direct assignment still happens on the line before the delete, so that holds. In the marker methods the conversion sits in an else branch after the failure check, and in the statistics methods it follows a throw. Both of those control flows stay untouched. strRetVal keeps its initial empty value where it had one, so the no-result path still returns "" where it did before. In the method that declares strRetVal without an initializer, it is only assigned in the else branch. I need the compiler's definite-assignment check to stay satisfied. It should, since the failure branch presumably throws, but that's worth a compile check.

I also need to watch that removing the strResult declaration doesn't leave a reference elsewhere in the same method. A build will catch any such leftover. A null buffer case, where PtrToStringUni returns null, behaves identically before and after, because the value was just passed through.

For tests, there's no new behaviour to pin, but I'd want coverage that these getters return the exact string the native layer supplies and still free the buffer after conversion. A fake or mocked native layer returning a known Unicode string for a marker, statistics and property request would show the returned value matches. A failure return code should still raise the PosControlException with the extended code. Running whatever existing driver tests there are, plus building the sample programs, should confirm nothing shifted.